EmailController sends UI-to-UI messages whose msgType is the bare literal 5. That hides which handler the message is meant for and breaks easily if message codes change. It should use the project's named message-type constant instead, as the other UI senders are doing.

Right now EmailController builds an InterSource.Msgparam in two places and sets msgType to the literal 5. The param is a dictionary that includes an "EMail" entry, and the message goes out through _uiMsgRec.uiToui. Elsewhere, the same code 5 is used with "OffTime" and "EveryDay" payloads to update the left-side activity list. So 5 means "set left activity list", but nothing in this file says so. Since those callers are moving to UIMsgType.SETLEFTACTIVITYLIST, I'll use that same constant here. The sender and the receiver then share one name instead of a number that has to stay in sync by hand.

This must not change behaviour. I need to confirm that UIMsgType.SETLEFTACTIVITYLIST really equals 5 and that its type assigns cleanly to Msgparam.msgType without a cast. The payload dictionary and the uiToui call stay exactly as they are. A quick check is that opening an email still refreshes the left activity list the same way.